The import summary now reads the imported file model by its current shape. Segments sit under each file's sessions, and the metadata and video lists go by new names. The counts of new and updated segments, metadata entries and videos have to come from that shape. Otherwise the summary shown before an import reports wrong totals or does not build. Every count should keep skipping files that lack the relevant data, as it does today. A file with no sessions, or a session with no segment list, must count as zero and never throw.

At present the summary builds its totals from the files in ImportModel.FilesToBeAdded and ImportModel.FilesToBeUpdated. Segments are counted only when ImportModel.ImportSegments is set, by summing Classifications.Count over files whose Classifications is non-null. Metadata is counted only when ImportMetadata is set, by summing MetadataInfo.Count. Videos are counted only when ImportVideoInformation is set, by summing VideoInfo.Count. The results are then formatted with the N0 format. The imported file type no longer exposes those members under those names. Segments now belong to each entry in a Sessions collection, metadata is in Metadata, and videos are in Videos.

For metadata and videos the fix is a straight rename that keeps the same null filter and Count. Segments need more care. A flat count of sessions would give the wrong number, because a file may carry several sessions and each session has its own segment list. So for each file with non-null Sessions, I sum over the sessions, taking Segments?.Count ?? 0. That keeps the promise in the existing comment that a file with no segment list cannot throw, and extends it to a session whose Segments is null. The comment needs updating to name Sessions. I am assuming Sessions itself holds no null entries. That is probably true, but I should check how the importer fills it.

The new-segment and updated-segment totals still add into totalSegments, and the metadata totals still add into totalMetadata, so the formatted strings are built the same way. Any other code that still refers to Classifications, MetadataInfo or VideoInfo on the file model needs a look, since it probably breaks in the same way. There is also a ProjectPropertiesViewModel.Tab class that names the SegmentLabels and Metadata tab indexes. Callers that open the properties window with a bare number can probably use those names instead.

A test should build added and updated files that mix these cases. It should include a file with null Sessions, a session with null Segments, and files with several sessions. It should check that the segment total equals the sum across all sessions. It should also check the metadata and video totals, and that a null list on any file contributes zero rather than throwing.